The database tests for 請求システム reach into the program through reflection. Shared variables are read and written by string name, forms are fetched from My.Forms by name, and each test class runs its own timer to answer message boxes. A renamed variable or field only shows up as a failure at run time, and the same plumbing is repeated wherever screens are tested. I want these tests to use the program's globals and the common screen-driving and dialog-answering support directly, so they are checked at compile time and are shorter to read.

Today DatabaseTests keeps a static Assembly handle to the program. SetGlobal and GetGlobal look up fields on 請求システム.bas共通変数 by name, and Open pulls the default form instance out of My.MyProject.Forms through a non-public property. C finds a control by name, and Click calls PerformClick and then DoEvents. A WinForms Timer ticking every 50 ms scans Application.OpenForms for anything whose type name contains "MessageBox". It reads the non-public msgbox_text field and records that text in _boxes, then closes the box with the accept button's result, or Yes. Dispose stops the timer, disposes every open form, restores the files, and resets a fixed set of globals through SetGlobal.

This is fragile. Every global name is a string that no compiler checks. The message box text depends on a private field name. Setting imnum_条例定員数 needs a CType to Object for a late-bound .Value. None of this belongs to this class in particular, and other screen tests probably need the same thing. The project's other files are expected to supply common helpers: Open, Ctl for control lookup, Click, Msg for the lbl_メッセージ text, CloseAll, and a MessageBoxes object that records dialog text and answers through a callback. The program's globals also have to be visible to the test assembly. I need to check that bas共通変数 is reachable from the tests, either as public members or through friend access, and that the module is imported, because the tests will name gstr消防団DB名称, gstrファイル名, gstr消防団名 and glng消防団数 directly.

I could keep the reflection and just move it into a shared module. That would still leave string names for the globals, so direct access is better. For dialogs, a shared watcher that takes an Answer function keeps this class's policy local. The policy stays the same: use AcceptButton.DialogResult when it isn't None, otherwise Yes. Another test can pick a different answer without copying the timer loop. _boxes then has to be a collection of strings, so Assert.Contains(_boxes, Function(b) b.Contains("Kp3x9q")) keeps working. Ctl probably returns something late-bound, so .Value on the numeric control works without the cast. I need to confirm that.

Dispose changes order. First it disposes the box watcher, so nothing answers dialogs during teardown. Then CloseAll replaces the manual OpenForms loop. The file restore and the password file rewrite stay as they are. The explicit reset of the globals goes away here. I still need to check whether CloseAll or some shared fixture clears gstr消防団DB名称, gstrファイル名, gstr消防団名, gstr消防団コード, glng消防団数 and gbln変更 between tests. If nothing does, state from Job2 or Job3 could leak into Job1_Login_EmptyWrongRight, which expects glng消防団数 to be 0. The tests that depend on a clean name already assign gstrファイル名 = "" themselves, but that alone is not enough.

Edge cases. Msg(f) has to read lbl_メッセージ exactly as C(f, "lbl_メッセージ").Text did, because assertions like "消防団を追加しました。" compare the full string. Click must still pump messages after PerformClick, so closed forms report IsDisposed and MenuOpen sees the menu. The watcher must also catch boxes raised during that pumping, or Job6 will hang on a modal dialog.

The tests should behave exactly as before. Login should report empty, wrong and right passwords, with a zero brigade count. A version-1 brigade should be converted and chosen. Two added brigades should give a count of 2. Selection should set the name and file name and make a backup. A password change should be registered. The copy should be made with a new password, and its message box text should contain the password. If each test also passes when run alone and in any order, the cleanup is adequate.